The expansion tool fails on rooms whose boundary includes arcs or other non-straight edges. It assumes every merged boundary segment is a straight line. Rooms with curved walls should be handled: intersections with curved edges must be found and collected like straight ones.

Right now the loop over `row_CLs`, the merged boundary curves from `JtRoom.GetCurve(room).MergeCollection()`, declares its iteration variable as `Line`. For every element, C# does an explicit cast. The first `Arc` or other non-line curve therefore throws an invalid cast. Even where no cast happens, `GetInterPoint` only handles line-to-line intersections, so curved edges can't contribute points to `intersectList1` or `intersectList2`.

I'll iterate as `Curve`. Line segments keep the existing path through `GetInterPoint`. Any non-line curve goes to the general `JtCurve.GetInsterPoint`, which can return several points. I add all of them, falling back to an empty list on null, then continue. I'm not replacing the line path with the generic call, so straight-wall behaviour stays unchanged.

An arc can cross `line2` or `line3` twice, so downstream code that picks from these lists should be checked for that case. A test should use a room with an arc edge and check that no exception occurs and the arc intersections appear.